The ranged monster attacks that fire pooled bullets give their locals vague names: the pooled object is `instance` and its BulletBase component is `script`. That makes the spawn-and-launch code harder to read and compare across attack classes. The names should describe what they hold and match across these attacks, with no change in behaviour: same damage roll, hypnotize flag, targets and launch parameters.

Each of these attacks fetches a pooled GameObject with PoolManager.instance.ReuseObject and reads its BulletBase. It then sets a damage value from Random.Range(atkMin, atkMax) and copies isHypnotize. Finally it launches at soldierBase, or at monsterBase when the monster is hypnotized or has no soldier target. Attack12012 uses CurveLaunch with 2.5f and 5.0f and an explosion callback. The others use LinearLaunch with speed 7. The locals `instance` and `script` say nothing about their contents, so I'm renaming them to `bulletObj` and `bullet` in every class alike. Nothing else in the logic changes.

Attack12012 needs extra care. Its prefab field is already called `bullet`, not `bulletPrefab` as in the other classes. A local named `bullet` in that block shadows the field. C# also won't allow the simple name `bullet` to refer to the field and then be declared as a local in the same block. So the ReuseObject call has to say `this.bullet` explicitly. I could rename the field to `bulletPrefab` to match the others, but it is probably a serialized prefab reference. Renaming it could drop the assignment in existing scenes or prefabs, so I'll leave the field alone. There is nothing new to test for behaviour. The project must still compile, and a quick play check should confirm each attack still spawns the right prefab and hits its intended target.